The two checkbox handlers in the duplicate-analysis grid still carry designer-generated names, RepositoryItemCheckEdit1CheckedChanged and RepositoryItemCheckEdit2CheckedChanged. Nothing in either name says which column it serves, so you cannot tell from the name which handler sets the "to commit" flag and which picks the etalon record. The handlers should be named after the editors they belong to, IsToCommitCheckEdit and IsEtalonCheckEdit, so the code reads clearly. Their behaviour must stay exactly as it is.

The repository editors already have meaningful names: IsToCommitCheckEdit and IsEtalonCheckEdit. Their CheckedChanged events, though, are wired to handlers still named by the designer's defaults. RepositoryItemCheckEdit1CheckedChanged writes the checked state into TopLevelList[...].IsToCommit for the focused row of FirstLevelView and clears FSelectAllCheckBoxMouseClicked. RepositoryItemCheckEdit2CheckedChanged wraps its work in ResultGridControl.BeginUpdate and acts on the focused GridView, so it is the etalon handler. The numbered names give no hint which is which, and it is easy to confuse them. I want this renaming to sit alongside similar small renames elsewhere in the project.

I'll rename each handler to the editor name plus "CheckedChanged": IsToCommitCheckEditCheckedChanged and IsEtalonCheckEditCheckedChanged. That follows the existing pattern of control name plus event with no underscore. I'll use the IDE's rename refactoring rather than hand edits, because each handler name appears in two places in this file. One is the designer-region subscription in InitializeComponent and the other is the method definition. If the two get out of step, the file won't compile, or the designer will complain. The method bodies stay untouched.

Before finishing, I still need to search the project for any other reference to the old names, for example a manual subscription, an unsubscription, or a reflection-based lookup, and update them too. Beyond a successful build, a quick manual check should confirm two things. Ticking the commit checkbox still sets IsToCommit on the focused top-level item. Ticking the etalon checkbox still runs its grid update.